After the Download wizard fetches an uploaded revision into a folder, it can only verify the backup, send e-mail to addresses typed into the wizard, and show a message. Users who download a backup to test it must then restore it by hand, check it, drop the copy, and delete the downloaded file. The wizard should also offer, in the agent's queue: restoring the downloaded backup with the usual Restore Options, DBCC CHECKDB, dropping the database, deleting the file (kept if the restore fails, unless the user chooses otherwise), and e-mail to the agent's configured addresses.

Today the download worker reads the post-actions of a finished task, sets each one's RootTaskId, and inserts it into the queue. Only a ValidateIntegrityTask gets special handling. When the task is a DownloadTask and the validate path has no file name, meaning the download went into a folder, the worker replaces that path with the DownloadTask's TargetPath, which is the file it actually saved. A RestoreDbTask or DeleteFileTask queued after a folder download would still hold the bare folder, so it would restore or delete the wrong thing.

I want one rule for all three tasks: a path that names no file, after a download, means the saved file. I'll move the existing check into a small helper that takes the task and a path, and apply it to the validate BackupFile, the restore BackupFile, and the DeleteFileTask FileName. Copying the condition three times would let the copies drift apart. Deletion also needs a guard. If any RestoreDbTask in the same set (GetAllTasksInSet by RootTaskId) has failed, the file is kept and the task completes with a message saying so, unless the delete task's Anyway flag is set. On the wizard side, the post-actions page gains the new choices, and the settings under the restore switch are cleared whenever restore is off. UpdateView needs a guard so that setting controls one by one doesn't write half-updated state back to the data.

The test should drive the real path end to end. I'll upload master, activate the agent, and build the wizard data for the uploaded revision into a downloads folder with a trailing separator, so the saved-file rule is exercised. The restore options are set the way the Restore Options dialog would set them: original name master, data files extracted, and file names updated for a new database named fromdownload. Restore and delete are both turned on before queueing. The test then checks that the download completes, a restore task appears and completes, the new database exists, and the folder becomes empty.

The failed-restore case, where the file is kept unless Anyway is set, probably deserves its own test later. This one only checks the successful flow.